The pathfinding editing tool's hover-picking code is hard to follow. The variables that track the closest triangle under the mouse have names like "descending" and "surface" that don't say what they hold. The left-click check in HandleInput reads the mouse button state with a bare index of 0. Neighbouring tools have similar naming slips and needless casts. I want this code to read clearly so that later fixes to picking and sector editing are easier to review. Behaviour must not change: the same triangle gets highlighted and the same clicks act.

Today the picking routine walks every pathfinding structure and each of its triangles. It casts renderer.MouseToWorldRay against each triangle and keeps the nearest hit. Three locals carry that state: descendingHoveredIndex for the structure, surfaceIndex for the triangle, and descendingDistance for the hit distance. The distance local is set to float.MaxValue when declared and then set to it again under a "Reset distance" comment. After the loop, if a triangle was found and it differs from hoveredStructureIndex or hoveredTriangleIndex, the tool updates those fields and rebuilds the highlight vertex stream. The logic is sound. The names are the problem: "descending" suggests ordering rather than "nearest so far", and "surface" hides that this is a triangle index inside structure j.

I'm renaming the three locals to closestStructureIndex, closestTriangleIndex and closestDistance. That makes the comparison read as "distance < closestDistance", and the post-loop check reads as the hovered pair differing from the closest pair. I could also drop the redundant reset assignment. I'll leave it, though, so the edit stays a pure rename with no chance of changing behaviour. The triangleDistance assignment inside the loop keeps its current meaning. The -1 sentinel checks stay untouched, so a miss still leaves the hover state alone.

In HandleInput, MouseButtonState[0] becomes an index taken from GameToolsDotNet.Input.MouseButton.LeftButton, cast to int. I need to confirm that LeftButton's underlying value is 0 so the left-click path keeps firing exactly as now. If it isn't, this would quietly move AddToSector and the other tools to a different button.

The sibling spawn tools get the same cleanup pass. IntializeButtonInfoGraphics is misspelled and becomes InitializeButtonInfoGraphics at the declaration and every caller. triangleToProjectionPlne becomes triangleToProjectionPlane. minimum becomes rayOrigin. hasFlag becomes compressed. paletteBlock becomes spawnBlock, since it is actually the spawn block. The ((RenderManager)Owner) casts go away, and so does the unused Bind alias. Those cast removals only compile if Owner is already typed so that Camera is reachable, so I'll check that. There is little to test beyond a build and a manual pass: hover a triangle and see the same highlight, left-click in a sector and confirm it still adds.